When a drop flies toward a target, it lands in the wrong place because the target position mixes local and world coordinates. Also, gold that has already been handed off to a spawned drop can be granted again. Drops should fly to the correct spot, and each gold amount should pay out once.

In the item fly-out code, posTarget starts as UIContainer.Instance.TransUIReward.position, which is a world position. When DestPos is not Vector3.zero, the item transform is moved briefly to BattleUIHelper.GetUIPosByWorld(DestPos), and localPosition is read back before the old position is restored. So one branch gives a world position and the other gives a local one, and the curve toward the target probably goes off whenever the item's parent isn't at the origin. Reading position instead keeps both branches in world space. The comment should also stop saying "local position". I'd rather keep the same move-read-restore trick than compute the conversion another way. A test should check that a drop with a non-zero DestPos ends at the target's UI world spot.

In the gold branch, the gold value is copied into dummy.Gold and ItemType is set to 1, but the owner's Gold field is never cleared. Any later pass over this object could spawn or grant that gold again. Setting Gold to 0 after the handoff makes it a one-time transfer. I should still check that nothing later in this method, such as the HP branch, reads Gold and expects its old value.